The schema export code has a private field named `OrphanTriggers` of type `IList<IDbTable>`. Its name is misleading. It does not hold triggers, and it does not hold orphans. It collects the tables and views already described earlier in the run, so that triggers found later can be attached to their owners. It also uses PascalCase, unlike the other private fields nearby. Please give it a name that says what it actually holds and that matches the naming of neighbouring fields. Readers of the trigger-attachment logic should not be misled. Behaviour must stay exactly the same.

Today the field `OrphanTriggers` is declared as `IList<IDbTable>` next to `tablesToExportData`, `objectsToCreateSecondCall` and similar camelCase fields. It is reset to null in the setup block that also clears `tablesToExportData`. When the describer handles "Table" objects, the new tables go into both `tablesToExportData` and this list. For "View" objects, the described objects are cast to `IDbTable` and appended to the list as well. Later, when the list is non-null, it is passed to `AttachTriggers` along with the described objects. That call either moves the triggers onto their owners (Metadata mode, `SchemaBeforeData` subtask) or collects them into a separate list that is added to `describedObjects`. So the contents are trigger owners, tables and views, and not triggers at all.

The problem is only the name. "OrphanTriggers" suggests a collection of triggers without a parent, which is close to the opposite of what it holds. The capitalisation also makes it look like a property rather than a private field. I'll rename it to `triggerOwnerTables`. That describes its role as the lookup of owner objects, keeps `Tables` in the name to match the element type, and follows the camelCase style of `tablesToExportData`. I considered something broader such as `describedTablesAndViews`. I'm choosing the trigger-oriented name because the only consumer is the trigger-attachment branch, and the comment there already speaks of attaching triggers to owners.

What has to change: the declaration, the reset in the setup block, the null check and argument in the attachment branch, and the two null-coalescing initialisations and `AddRange` calls in the "Table" and "View" cases. The bare `OrphanTriggers` argument without `this.` needs renaming too, or the build breaks. The field is private, so nothing outside this class should refer to it. It is still worth searching for the old identifier in case reflection or a partial class somewhere uses the string, though I don't expect that.

Since behaviour must not change, no new test logic is needed. Existing coverage should still pin down the same outcomes. In Metadata mode, triggers are scripted together with their owning table or view. In All mode's after-data phase, they are emitted separately. If no tables or views were described earlier, the list stays null and the attachment step is skipped.